Nested layouts built from distributing widgets come out wrong. A simple grid, where one widget stacks its rows along Y and each row spreads its own cells along X, should place two rows of two cells cleanly. Instead, each distribution pass can interfere with the others, so rows and cells end up in the wrong places. Distribution should give correct positions at every level of nesting, and a test should guard this so grids stay usable.

In SpriteGUIWidget, the working lists used during distribution, wrk_child_wdigets and wrk_child_positions, are static, so every widget shares one pair. That is fine while only one widget distributes at a time. In a grid, though, the outer widget distributes its rows and each row distributes its cells. The inner pass probably runs while the outer one still depends on those lists, for example while it works out child bounds or refreshes children mid-loop. If so, the inner pass clears and refills the shared lists, and the outer widget then reads the row's entries instead of its own. I still need to confirm the exact call path.

The fix I want is to make both lists instance fields. Each widget keeps its own scratch space, still reused from frame to frame, so this adds no per-call allocation. The cost is two small lists per widget. I could instead allocate fresh lists on every call, or save and restore the static contents around recursion. The first adds garbage every layout. The second is fragile. The comparison delegate compare_by_name holds no state, so it can stay static. The field name wrk_child_wdigets is unclear, but I leave it as it is.

The test builds a root with no distribution under a 1024x768 camera. Under it sits a 200x200 grid distributing along Y, holding two 200x100 rows that distribute along X, each with two 100x100 cells, all in Start mode. After two frames, row r should sit at (0, 100r−50, 0), and within each row the cells should sit at x −50 and 50. A small helper builds each widget with its bounds, axis and mode.